When a story publish is cancelled partway through uploading, the next publish does not recover. Items that the service registered but never received files for count as held, so they are skipped and never uploaded. The cover may also stay unset. A republish should upload whatever the service still lacks, register nothing twice, and set the cover.

Today the sync builds its "held" set from every item the service returns. An item registered by a stopped publish but missing its media counts as held, so it is skipped forever. The cover is also set only when there is new media to send. I'll pull the existing test in ToInformation out into a static IsUploaded: media non-null and non-empty, with at least as many uploaded entries as media. ItemsUploaded then counts with it, and the sync builds its held set with the same rule, so both places agree.

Items that are registered but not uploaded still need their files. They must not be re-added, so RegisterAsync should receive the registered items and skip them when adding. Whether the existing upload slots for those items come back correctly still needs a look. The cover should be chosen from all media, not only the leftovers. Timestamps are stored as UTC, so they need SpecifyKind before conversion. A test should cancel once during upload, republish, and check four uploaded items, the hero, and the item times under a non-UTC zone.